This user control does not compile at the moment. Its references to the shared user-action state (the auto-size flag, the remaining-ribbon count and the label serial number) no longer resolve. The call that asks the connected USB device for its host name, host time and model list also no longer matches that method. The project has to build again, and runtime behaviour must stay exactly as it is: auto-size mirrors the checkbox, the ribbon label shows only when the count is non-zero, and T50-series built-in models still match by serial number.

The control reads and writes `PCUserAction` in several places. The auto-size handler sets `IsAuto` from `cbAutoSize.Checked`. After a device read, the `tsbRibSurplus` label is shown when `RibSurplus != 0`. The template import stores `lbleid` into `LableSn`. The label-kind matching compares `pageModelData.ID` against `LableSn` for the T50Plus80, T50Plus, T50Plus600, T50od and T50Plus2 series, and the fallback reads `LableSn` into `sn`. Every one of these uses the bare name `PCUserAction`. Separately, `UsbCtrlFunc.IsXMJX` is called with `ref` on all three output arguments.

I think the compile errors have two causes. `PCUserAction` is probably reached through `ShareMemery`, because the USB-device code now reads `ShareMemery.PCUserAction.LableSn` and `ShareMemery.PCUserAction.IsAuto`. Bare `PCUserAction` then has nothing to bind to in this namespace. `IsXMJX` probably declares its outputs as `out`, since the other callers of it are being switched to `out` as well. C# requires the modifier at the call site to match the declaration, so `ref` fails.

I could add a using alias or a `using static` to make the bare name resolve again. Writing `ShareMemery.PCUserAction` explicitly matches what the other files do, and it makes the shared state obvious wherever it is touched. I'd rather do that. For `IsXMJX` I could change the method back to `ref`. But several call sites across the project are being switched to `out` as well, so the callers should follow the method and not the other way round. The comment on the SN-match rule names `PCUserAction.LableSn`, so I'll qualify the name there too to keep it accurate.

With `out`, the callee has to assign all three values, so the local initial values (`""` and a new `List<string>`) no longer decide what reaches `PrinterManager.GetLabelKinds`. If the current code relied on those defaults surviving, for example when no device is attached, that now depends on what `IsXMJX` assigns in that case, and that still needs a look. The initial values are redundant but harmless, so I'll leave them. The `_labelKinds == null` early return stays as it is.

The other call sites of `PCUserAction` and `IsXMJX` elsewhere in the project have to change the same way, or the build still fails there. For checks, the first step is that the solution compiles. After that, a test should confirm three behaviours. Toggling `cbAutoSize` sets `ShareMemery.PCUserAction.IsAuto` to match. The remaining-ribbon label is hidden at zero and shows "色带剩余：" followed by the count otherwise. On a T50-series printer, a built-in model without a template file is picked only when its ID equals the stored `LableSn`, while models with a template file still match by name alone.